In the shop scene, the purchase message, the fast-purchase popup and the piggy bank / special offer panel open once but do not open again after they are closed. Each time the player triggers one of them, it should appear as expected, because these panels are how purchases are confirmed and offers are shown.

The shop setup code wires each panel's UiElement, slots and buttons. ShopMessage, ShopFast and ShopPiggy leave the UiElement defaults alone. When hidden, a UiElement probably deactivates its GameObject when disableWhenHidden is true. These three panels start their show routine on their own object, so once the object is inactive, that routine cannot run and the panel never comes back. The other shop panels probably start their show from an active parent, which is why only these three fail.

The smallest fix is to set disableWhenHidden to false on each of these three UiElements during setup, so the object stays active and can reopen. I'll add a comment saying why. Making the show logic run from a parent would mean reworking the panel classes, and a global default change would alter every other element. I still need to check that a hidden-but-active panel doesn't block raycasts or stay visible, probably through its alpha or canvas group. A test should open, hide and reopen each of the three panels and confirm that each one shows again.